When two audio collections in a scene declare the same audio tag, audio setup breaks. The tag-to-mixer mapping refuses the duplicate, so playback can fail to start. The wanted behaviour is that the first declaration wins, as it already does for clips, and audio plays normally.

In AudioPlayback, building the tag-to-mixer table calls tagsToMixer.Add for every entry that the loop does not skip with continue. If the table is a standard dictionary, Add throws as soon as a second collection repeats a tag, which probably aborts setup partway through. A comment I am adding says the clip table already keeps the first entry of a duplicated tag. So the simplest consistent fix is TryAdd, which keeps the first mixer and silently skips later ones. I prefer that to throwing or letting the last one win, because it makes the two tables agree.

The test builds the jukebox audio part and instantiates a second copy of the "Music" child under the same root. It gives the copy the same mixer group, then runs a frame. The test should check that the root's AudioPlayback is still the singleton. It should also check that GoToMergeBoardSnapshot still logs "snapshot MergeScreen", which shows the mixer for the duplicated tag resolves.